The radar grid lock routine and the map-zoom filter that fills the histogram table are hard to read. Their local names give no hint of what they hold: the two projections, the projected point, the four corner arrays, the outline and mask shapes, and the running list of filtered events. Some names even suggest the wrong corner. Two COM cleanup handlers also produce compiler warnings about an exception variable that is never used. I want the code readable in the project's Dutch naming style and free of these warnings, with exactly the same behaviour on the map and in the table.

In the method that locks the radar grid, I reproject the entered latitude and longitude from WGS84 into a polar stereographic grid in kilometres. I then build four corner points from the floored position, project each back to WGS84, and use them to fill Hoeken, Masker and a temporary Vierkant list. The names carry little meaning. bns_globals and bns_locals are really the world system and the radar grid. bns_point_xy is the single point being located. The corners are called bns_point_xy_nw_nw, bns_point_xy_ne_nw, bns_point_xy_nw_zw and bns_point_xy_ne_zw, and the suffixes make it hard to see that nw_zw is the south-west corner and ne_zw the south-east one. The shapes are Vierkant2 and Vierkant3, which tells me nothing next to the list called Vierkant.

I will give them names that say what they are, in Dutch like the rest of the code. The projections become Wereld and Radar and the input point becomes Punt. The corners become HoekNW, HoekNE, HoekZW and HoekZE, each with a matching height array. The outline polyline becomes Omtrek and the mask polygon becomes MaskerVlak. In TellingenKaartZoom, the collection named t builds up the events of all active municipalities, so I will call it GefilterdeGebeurtenissen. The two catch blocks around the Excel COM release name an ex they never use. I will drop the variable and keep catching Exception, so the compiler stops warning and the behaviour does not change. The local rect exists only to be passed to SetView, so I will build the LocationRect inline there.

I am deliberately not restructuring anything else. The four corner blocks repeat the same floor-and-offset arithmetic, and a helper that takes a sign for x and y is tempting. But this task is about readability without any risk, and folding that arithmetic risks breaking the half-grid offsets and the 3650 shift of the y axis. The three near-identical Where clauses in the zoom handler also invite merging. I will leave them alone too, because their Bebouwd and Onbebouwd conditions differ in small ways that a merge could easily get wrong.

The real risk in a rename like this is mixing up the corners. I have to map each old name to its new one carefully. nw_nw becomes NW, ne_nw becomes NE, nw_zw becomes ZW and ne_zw becomes ZE. Then I check that every use keeps its order. Vierkant and Hoeken must still run NW, NE, ZE, ZW, and Hoeken must still repeat NW at the end to close the polyline. After the bounding-rectangle corners, the mask must still trace ZW, ZE, NE, NW and back to ZW before returning to Northeast. If any two of these are swapped, the mask cut-out turns into a self-intersecting shape. Every Longitude must keep reading index 0 and every Latitude index 1, because the arrays are reprojected in place.

Nothing outside these methods should need to change. The renamed items are all locals, and the view-model properties Hoeken and Masker keep their names. I should still search the project to confirm that none of the old local names turn up in XAML or in other code, though as locals they should not.

To verify this, I would lock the grid at a fixed coordinate before and after the change, with an odd Aantal such as 5. I would then compare the Hoeken and Masker collections point by point, including their order, and the view the map ends up in. I would also zoom the counts map with Bebouwd and Onbebouwd set in each combination and a fixed filter period. The histogram table should hold the same events as before, including none when neither flag is set. The build should also come out without the unused-variable warnings.